The multiplayer matchmaking test has to patch the Frontend scene itself. It adds a starting-selected item to the queue page before it can click the skirmish button. The registered Frontend scene should already have the queue page's first button selected, as the real scene file does, so tests don't fake it.

Right now the network job test loads "Frontend", runs 30 frames, and then looks up the MultiplayerQueueState. If its UIControllerSelection has no CurrentItem, it builds an inactive "FirstQueueItem" object under the queue. It marks a UIControllerSelectionItem on it with StartsActive and activates it. Only after that does clicking "MultiplayerSkirmishButton" work. This papers over a gap in how the Player's Scenes registration builds the frontend: the queue state comes up with nothing selected.

The fix belongs in Scenes. While it builds the MultiplayerQueueState, it should put a UIControllerSelectionItem with StartsActive set on the FindGameButton's own object. That matches the scene file better than an invented sibling. It should do this only when FindGameButton is present. Once the scene does it, the workaround in this test goes, and the test relies on the click alone. The test should still show that clicking the skirmish button leads to the PS4 matchmaking error message within 150 frames.